The access-request statuses are being reworked: a pending request is now reported as "sent" and declined as "rejected". The cached "my dairies" list must still keep dairies with a pending request. Otherwise they vanish from the list, and their pending badge and ordering break.

When syncing, the service keeps only dairies whose AccessStatus is Connected, Requested or Invited. It then snapshots the existing cached rows and replaces them. The ops-side status enum gains a Sent value, and the mobile entity enum gains Submitted and Rejected. The view models move from Requested and AccessRequestDeclined to Submitted and Rejected. If the sync filter still checks for Requested, pending requests are probably dropped before they are cached. I want the filter to accept Sent alongside Connected and Invited. I also want the comment to describe the kept states in the new vocabulary.

I'm only changing the filter, not the carry-over or new-dairy logic that reads the snapshot. Whatever maps Sent from the service onto Submitted in the stored entity still needs a look, because the view model keys HasPendingRequest and ordering on Submitted. The dairies test should check that a pending dairy survives sync and sorts after Connected and Invited, as 103 with Submitted status.